The admin login form's code is cluttered with redundant parentheses around the `if` conditions and around the error message passed to `MessageBox.Show`. This makes a simple login check harder to read than it should be. The login form should read cleanly, in line with the wider tidy-up of the data layer, and its behaviour must not change at all.

The login handler wraps every condition in an extra pair of parentheses. That covers the check that `txtNombre` and `txtContrasena` are non-empty, the `usuario != null` check after `ValidarLoginUsuario`, and the `usuario.IdRol == 1` role check. The catch block also wraps the concatenated error text in parentheses before passing it to `MessageBox.Show`. None of these change precedence: `&&` between two negated `IsNullOrEmpty` calls evaluates the same way without the outer pair, and the string concatenation is already a single argument. So I only drop the redundant grouping. I leave the logic and the comments alone, including the note that whitespace-only input still reaches the service.

The same cleanup is happening in the data classes, where unused locals and redundant parentheses are being removed. This file only needs the parenthesis changes. No existing test should need updating. A useful check is that empty name or password still takes the non-service path and shows the error labels. A non-admin user should still get only a message, and an `IdRol` of 1 should still open the admin window.